When I update a tag's pending firmware from its details page, with either the NFC or the BLE writer, and then write a configuration to the same tag, the details page still behaves as though the old firmware is on the tag. Once I am back on the details page, the app can offer the firmware update again even though it is already installed. After a firmware write, the details page should know the tag's new firmware. A later configuration write should leave no update waiting, and the configuration option should stay available.

Both writers broadcast "ConfigUpdate" only when the written config has a Crc. The comments in both places say so: a firmware-only write sends nothing. The details page probably keeps its own copy of the tag and refreshes it from that message. After a firmware-only write that copy still holds the previous firmware. The server already has the new firmware version, so the two disagree. When the user then writes settings, the details page is updated from a message built on its stale copy. It probably concludes again that firmware is pending and shows the dialog a second time.

The fix I prefer is to broadcast when either Crc or FirmwareVersion has a value, in the NFC writer and in BleUpdateConfigViewModel alike. The two paths must stay consistent, and the details page already knows how to apply a ConfigUpdate. Another option is to have the details page reload the tag from the server every time it reappears. That adds a round trip and hides the problem instead of keeping the message flow correct. I still need to check that the details page's handler copes with a config whose Crc is null. It should keep the existing settings and take only the firmware, not wipe the CRC. Otherwise I am trading one stale field for another. I will update the comments in both writers so they no longer describe the old behaviour.

For the test, the NFC write sequence is about to be needed twice: OnAppearing, Start, hold the tag, wait for Progress to reach 1, then hold the restarted tag until the server reflects the change, then OnDisappearing. I will pull that into a small helper. It takes the view model, the tag code, and a condition that says when the server has been told. The existing config test then calls it with the CRC check, and the new test calls it once with a firmware check and once with a CRC check.

The new test should open the details page for a tag with pending firmware and accept the offered dialog. It writes the firmware through the NFC writer and waits until the server reports CurrentFirmwareVersion 3, then returns to details. Next it selects the configuration with CRC 4661 from the two offered and writes it. When details is shown again, it asserts that no DialogViewModel popup is present and that details.Tag.CanUpdateConfig is still true. That pins down the firmware broadcast and the absence of a repeat offer. The BLE path is not exercised by this test.